In the reader's 최근 본 스토리 history, a story opened just now can show its creation date, possibly from years ago, in place of when it was read. This gets worse after the card's cover loads. The entry should always show when the story was read, in the app's simple relative format such as "방금".

At present the history list builds a SelviMexHistoryItemViewModel for each stored item whose story is found and copies the raw LastAccessDate string straight into TimeStamp. It then runs the item's LoadedCommand. That string is unformatted. Going by the test's expectations, the card's own load probably writes the story's DocumentCreationTimeStamp into TimeStamp, and this can happen late, after the cover arrives. So the access time gets overwritten by the creation date.

I'll parse LastAccessDate with DateTimeOffset.TryParse and format the result with DateTimeFormat.SimpleEasyFormat. If it fails to parse, I fall back to an empty string. I'd rather not change the shared item view model's load, since other screens may rely on it showing the creation date. So I'll hook PropertyChanged on this instance and put the read time back whenever TimeStamp changes. Because the value put back is the same, the handler should settle without looping, though that probably depends on the setter skipping equal values. The test should open a story created years ago that has a cover, wait until the history item has its CoverImage, and assert that TimeStamp reads "방금".